The startup code in gameSettings and the scripts that find the "script helper" object is cluttered. It declares a variable as null and assigns it on the next line, and it uses temporaries that are only copied once. I want it tidied so it reads plainly, with behaviour left exactly as it is.

In Awake, gameSettings computes the camera's view height as twice orthographicSize and the width as that height times aspect. It stores both in the locals oh and ow and then copies them into offsetHeight and offsetWidth. In Start it declares GameObject g as null and then assigns GameObject.Find("script helper") on the next line. Neither pattern does anything. I'll assign the fields directly, deriving offsetWidth from offsetHeight, and initialise g at its declaration. The values are the same, and the existing comment about view height still holds.

The same null-then-assign lookup is repeated in levelBuilder, killzone, camera, player, logicEvents and the other scripts, so I'll clean those up together. I'll also drop the redundant casts there. Nothing about lookup order or the Find calls changes. The null dereference when "script helper" is missing behaves as before. A quick check should confirm offsetHeight and offsetWidth match the old values for a known orthographic size and aspect.